The menu-building code passes anchor positions as bare numbers, such as 4, 6, 7 or 0, to Build, CreateBuildFrameParts, CreateBuildTextMenu, CalcPosition and CalcScreenPosition. Nobody can tell from a call whether a part is anchored at its centre, bottom-left or top-left without looking up what each number means. This makes the layout code hard to review and easy to get wrong when a new menu is added. Every anchor argument across the menu tables should read as a named position, such as centre or left-bottom. Every menu must still be laid out exactly as it is today.

Today every place in MenuPortItemTable that builds or positions a part passes a raw integer as its anchor. The pairs tell the story: frames and windows use 6 for both the part's own anchor and the screen anchor. Buttons and arrows use 4 for their own anchor and 7 for the one they sit against. The map picture and its patches use 0, and the allow mark and monster picture use 4. The shop buttons are placed from the message window with 7, and the frame built from them uses 1 for its own anchor. Other calls use 2 and 8 as pairs. The only clue to their meaning is one comment next to the map saying indent 0 keeps the picture's top-left corner at its origin.

Reading the calls together gives a consistent mapping. 0 is left-top, 1 is centre-top, 2 is right-top, 4 is centre, 6 is left-bottom, 7 is centre-bottom and 8 is right-bottom. The names follow the usual three-by-three grid. I want each of those to be a named value on eIndent, since eIndent already owns CalcPosition and CalcScreenPosition. Callers then write eIndent.Center and eIndent.CenterBottom instead of 4 and 7. I prefer this to a comment at each call, which would repeat the lookup everywhere and drift out of date. I also prefer it to per-file local constants, which would scatter the same seven names across the partial class files. Whatever form the names take, they must evaluate to the same integers and be accepted by the existing signatures. The goal is readability only, not new behaviour.

The work is mechanical but wide. In this file that means the waku and button in the first menu, the map picture, the allow mark, and the map patch. It also covers the monster encyclopedia frame and picture, the list line helper, and the BattleGo and BattleChangeInfo frames. The other partial files of MenuPortItemTable need the same treatment. That includes Make_Chapter and its text menus, the shop window placement in both its build call and its SetTableForCode delegate, and the command windows, panels, arrows, character and item buttons. It also includes the start buttons, keyboard keys and shop-buy frame. Further files probably hold more calls, and I need to search for every remaining numeric anchor rather than trust the ones I remember.

One argument needs care. MenuParts.CreateIconTexture takes a leading 0 for the monster picture. I am reading that as an anchor and writing eIndent.LeftTop there, which keeps the value identical. Still, I should check its signature to confirm the parameter really is an indent, so the name does not mislead. Likewise, the numeric arguments after the anchor in calls like Build(6, 6, 0, 0, 41, null) are offsets and depth, not anchors, and must stay untouched. Only the leading one or two positions that feed eIndent should change. In CalcPosition the anchor is the second argument, after the game object, and the trailing numbers there are not anchors either.

Edge cases are mostly about not slipping a digit. Swapping a 6 for CenterBottom instead of LeftBottom would compile and silently move a frame. The three-argument Build overloads that take a Vector3 also take an anchor first, and they need the same mapping as the offset overloads. If the named values end up as a distinct type rather than plain integer constants, every overload must accept it. Any leftover integer calls in files I miss would then fail to compile, which would actually help find them.

For testing, the property to pin down is that layout is unchanged. Each named value should equal its old integer: LeftTop 0, CenterTop 1, RightTop 2, Center 4, LeftBottom 6, CenterBottom 7, RightBottom 8. A small check that CalcScreenPosition returns identical results for the name and the number would guard the mapping. Beyond that, building the changed menus and comparing part transforms against current positions would catch a mistyped anchor. The candidates are the monster encyclopedia, the battle go screen, the chapter title, the shop buttons under the message window, and the start menu.